In the wheel control's multi-finger handling, the local holding the wrapped difference between the current wheel angle and the last angle is called `prev`. That name suggests a previous value, not a difference. This makes the finger-selection comparison hard to read and easy to misuse. The logic is fine; only its readability needs fixing.

When more than one finger is down, the code clears `_touchStart` and computes `_angle - lastAngle`. It wraps that value into the range -180 to 180 by adding or subtracting 360. It then loops over each touch, converts its position to world space, and works out a `newDiff` that gets the same wrapping. That is probably measured against `lastAngle` too. If a touch's `Mathf.Abs(newDiff)` is smaller than the absolute value of the current difference, `_angle` takes that touch's `newAngle`. The variable holding the current difference is called `prev`, which reads like an earlier angle rather than a delta. Set beside `newDiff`, that makes the comparison confusing.

I'm renaming it to `touchDiff` so the two deltas read as a matching pair. It's a plain local rename, so the wrapping bounds, the strict less-than comparison and the loop stay exactly as they are. Behaviour should be unchanged. Existing tests of multi-touch angle tracking, if any, should still pass without edits.